Two boss-fight problems need fixing. First, loading a boss room whose enemy list holds a destroyed boss fails, because the entry is dereferenced without a check. The surviving boss should still come back active and ready to plan again. Second, a falling rock and its shadow should stay on screen after the rock lands, and disappear only when the rock's animation turns invisible.

In TileData's load loop, the entry is reactivated only when it is not null. The boss-room reset that sets BigBoss.prevAlert to false has no such check, so a destroyed entry fails on GetComponent. The fix is to apply the same null guard there. That skips the gone boss and still resets the ones that remain. The rock issue comes from AOE. After striking, it currently calls Destroy(this), which removes the component. The change replaces that with a struck flag, so DamageArea is no longer called once it has hit. The component then stays alive, and the GameObject goes away at "Invisible" as the comment says. The shadow probably depends on the rock still being present.

For tests, I extend the rock test. After landing, the shadow must still exist. After about 100 more steps, both the rock object and the shadow must be gone. A new test builds a boss room with two BigBoss entries. It sets prevAlert on one boss, destroys the other entry, then calls LoadTile. It checks that the surviving boss is active again and that its prevAlert is cleared.